The XML doc comments in the RabbitMQ connection class in the Infrastructure namespace have stray single quotes around their text, such as 'Connects the specified host name.'. The quotes show up in IntelliSense and in generated API docs, which looks sloppy. The Connect return description also has typos ("statum", "Rabbit MQ"). The comments should read as plain, correctly spelled sentences. This should match the same cleanup being done in ServiceHostSetting.

Several summary and param tags in this class wrap their text in literal apostrophes. That includes the summaries for Connect, the listener bind and unbind methods, and MessageReceived, plus the sender and e params on MessageReceived. Since these are ordinary characters inside the XML, they pass straight into tooltips and generated documentation. The Connect returns tag also says "Returns the statum of Rabbit MQ connection.", a typo plus an inconsistent spelling of the product name. I'm removing the quotes and keeping the wording as it is. I'm also changing the returns text to "Returns the status of the RabbitMQ connection." so it matches the "RabbitMQ" spelling used in the other summaries.

This is a comment-only edit, so no behaviour changes. Connect, MessageReceived and the rest keep their signatures and bodies. In MessageReceived's e param I have to leave the see cref to BasicDeliverEventArgs intact so the cross-reference still resolves. ServiceHostSetting has the same quoting problem, including a stray quote after the opening value tag, so I'm cleaning it in the same pass. Other files probably share the pattern and still need a search. No test is needed. A doc build, or the compiler's XML-doc warnings, should confirm the comments are still well-formed.